The air-handling configurator needs more input frames: shut-off dampers per air stream, heater and cooler type for the supply air, and winter and summer design temperature and humidity for outdoor or extract air. Each frame should look like the existing ones, with a bold centred caption, small centred labels, bordered numeric boxes and enum drop-downs in the same fonts and sizes. Today every frame would have to set all of that up by hand, so the frames drift apart in appearance and become tedious to maintain. The frames should share one consistent look from a common place.

FrameControl is the base for the configurator's frames. It currently provides the constructor, the panel border painting and a ValidateChildren call, but nothing for building child controls. The three new frames (DampersControl, CoilFrameControl, TempRhFrameControl) each need labels, and between them a caption, numeric boxes or enum combos. Writing designer-style property blocks into each InitializeComponent would repeat the fonts, sizes and border styles and let them diverge, so I want the look defined once in the base.

I'm adding protected static factories to FrameControl. The caption is docked to the top, bold 8.25pt Microsoft Sans Serif, 146 by 17, with TopCenter text. A label sits at a given point, is 50 by 16 and has MiddleCenter text. A NumericEditBox uses FixedSingle and 9.75pt, is 50 by 22, and takes a location, maximum and tab index. An EnumCombo sits at x 7, is 170 by 25 and is initialised against AirDimData with the enum type and property key. Static factories rather than a new intermediate base class are enough because the frames only differ in layout. Callers can still adjust a result afterwards, as DampersControl does when it narrows its stream labels and shrinks their font, and as CoilFrameControl does when it left-aligns its labels. The EnumCombo import is needed for NewCombo's type. Because NewCombo always binds to AirDimData, it suits only keys of that type.

I'm also declaring FrameStates (Normal, Focus, Disabled, Error) alongside FrameControl. I still need to check that it isn't already declared elsewhere in the namespace, because a second declaration would not compile. A test should create each new frame and confirm that the controls from the helpers have the expected font, size and location. It should also confirm that setting Data fills the combos without raising DataChanged.